The pet info screen hard-codes raw numbers such as 3505u, 3225u and 6169u as packet ids. It uses them both to register request/response pairs and to fetch cached result packets. Nobody reading the code can tell which packet a number means, and a typo or a renumbered packet would fail silently. The same habit runs through the pet library, buddy and guild packet code. Every packet id in this screen should be referred to by its packet name. The behaviour must stay exactly the same: the same ids, the same pairings, the same handlers.

Today the registration block calls cPacket.AddEventPanel for each result id and then AddPacketAction to link the request id to its result id. All of these are bare uint literals. The pairs are 3504/3505, 3234/3235, 3224/3225, 6168/6169, 3306/3307, 3502/3503, 3400/3401 and 3506/3507, plus 3518/3519, which is registered with AddPacketAction only. The result handlers repeat the literals when they call cPacketManager.Instance.Allocate. OnPetDeleteResult uses 3503u, OnSellItemResult 3401u, OnPetEquipResult 3505u, OnSetPetPvpResult 3225u and OnPetUnEquipResult 3507u. The equip-item result handler uses 3306u. Each cast already names the packet class, so the number and the class can drift apart with nothing to catch it.

The fix is to write every id as its named packet-id value, cast to uint, at each call site. The pet library sequence and the buddy and guild packet classes get the same treatment, so the codebase ends up with one convention. I'm not adding a wrapper such as an AddEventPanel overload that takes the enum type. That would touch the shared cPacket and GameSeqence APIs. A plain cast keeps the signatures unchanged and keeps this a mechanical, reviewable rename. The names follow the class names: PKT_PetEquip/PKT_PetEquipResult, PKT_SetPvp, PKT_SetPetPvp, PKT_SetSeizerPet, PKT_EquipPetItem, PKT_PetDelete, PKT_SellItem, PKT_PetUnEquip, and their Result variants.

The main risk is a wrong mapping. Each member I reference has to have exactly the numeric value of the literal it replaces. If a name resolves to a different number, the panel registers for the wrong response and never gets its callback. I need to check every member against its old literal in the enum declaration. The inventory-extension pair is spelled PkT_ItemInvenExtension and PkT_ItemInvenExtensionResult. That mixed casing is unclear, and I have to use it exactly as the enum declares it, or the code won't compile. I also need to confirm those two members really carry 3518 and 3519.

Some quirks stay as they are. The 3518/3519 pair still gets no AddEventPanel call. OnEquipPetItemResult still allocates the request packet, PKT_EquipPetItem, rather than the result, because it reads IsEquip from what was sent. Changing either of those would change behaviour, and this task is naming only. The ResultCode checks and the order of registrations also stay untouched.

Beyond this file, the same substitution goes into the pet library sequence for 3925 through 3930 and the buddy home lookup at 5025. It also goes into the constructors and SetMarbleLog or HTTPHandle bodies of the add-buddy and guild result packets, which use 5003, 5501, 5502, 5503, 5513, 5519, 5536, 5537 and 3003. I'd like to grep the rest of the project for remaining Allocate calls or PacketID assignments that still take numeric literals. I also need to check whether any enum members these files need are still missing and have to be declared.

For testing, the most useful check is a table-driven assertion. It would pin each enum member used here to its former number: PKT_PetEquipResult to 3505, PKT_SetSeizerPetResult to 6169, PkT_ItemInvenExtensionResult to 3519, and so on. It should also check that the PacketID set in each packet constructor matches the member named for it. A smoke run of the pet info screen should then show equip, unequip, PvP setting, seizer pet, item equip, delete and sell still reaching their handlers.